The date/time part inputs and their group each handle keys on their own: Up/Down step a number or flip AM/PM, a designator letter flips the period, Left/Right move between parts, and a click beside the parts focuses the first one. These should go, leaving the parts to accept typed input only.

Today `NumericPartInput.OnKeyDown` catches Up and Down. It clears `_Typed`, saves `_UndoValue`, and steps `Value` by one, wrapping from `MaxValue` to `MinValue` and back. An empty value starts at `MinValue` on Up and `MaxValue` on Down. `HourPeriodInput` moves its hour input by twelve on Up/Down, or when the first letter of the other designator is typed. The group moves focus with Left/Right through `FocusInput(index, direction)` and grabs a click made beside the inputs. With every layer marking these keys handled, the behaviour is spread out and hard to change, so I am removing all of it rather than patching each handler.

Once these handlers go, the only caller left is the input-complete path, which always moves forward. So I am shrinking `FocusInput` to a forward-only `FocusNextInput`. The `System.Windows.Input` using in `HourPeriodInput` becomes unused, and the class comments need updating. Other code that may rely on these keys, such as a parent editor, still needs a look.

Tests should check three things:
- Up, Down, Left and Right reach a numeric or period part unhandled, and the value stays the same.
- Typing a designator letter no longer changes the hour.
- Completing a part still focuses the next visible input, and the group completes after the last one.